Saving projects is unreliable. When I'm asked whether to save before opening another project, creating a new one, or closing, answering "Yes" does not save my work; it goes down the new-project path instead. The project file's table layout, its connection string and the save dialog's extension and filter are all read from the language string table. A translated or shifted entry there can therefore produce broken SQL or an unusable file. Reloading Add Prefix and Replace steps, and rewriting Add Suffix steps, should work reliably. Saving must never silently lose or corrupt a project.

When the project is being set up, this file builds the Executions and ExecutionDetails tables from Langs.ID(318) and Langs.ID(319). It opens the SQLite connection with Langs.ID(326) plus the file path. Both save dialogs take their DefaultExt and Filter from Langs.ID(320) and Langs.ID(321). These are not display text. They are SQL, a connection-string prefix and a file pattern, and they have to be exact no matter which language is loaded. If a translator touches them, or an index drifts, the schema breaks or the connection fails at runtime. I'll write them inline. The tables become "DROP TABLE IF EXISTS … CREATE TABLE …" with the columns ExecutionID, ExecutionDateTime, RecordID, ItemType, OldPath and NewPath. Apart from ExecutionDateTime, those names match the shared name constants for ExecutionDetails. The connection prefix becomes "Data Source=", and the extension becomes "sqlite". The filter keeps its user-facing label with the *.sqlite pattern. The default file name, Langs.ID(322), really is user-visible, so it stays localized.

The more serious problem is the "save before switching" prompt. On Yes it calls RunRenameClick(null, null). That handler started a new project, so the user's answer never led to a save. The intent is clearly to save, and the follow-up check on LicenseState.IsBlocked (the flag for unsaved changes) turns the answer into Cancel if nothing was written. So the call should go to OnSaveClick. I'm also reworking the handlers elsewhere. RunRenameClick will first run the prompt and then call DoNewProject(false). OnSaveClick will return when there are no pending changes, and otherwise go through DoPrepareSaveAs_Project. I could have called DoPrepareSaveAs_Project straight from the prompt. Routing through OnSaveClick keeps a single entry point for "save now", though, so the menu item and the prompt behave the same way.

An edge case: if the user answers Yes and then cancels the save-as dialog, IsBlocked stays set. The existing check then turns the result into Cancel, and the caller aborts instead of discarding work. I need to confirm DoPrepareSaveAs_Project leaves IsBlocked untouched on cancel. The close path has its own comment saying directories and window state are still written on Cancel, and I'm leaving that alone.

The per-type task records are being tidied in their own files, so the call sites here have to follow. Reloading an Add Prefix step uses Query(TaskID) and ReadNext(). The Replace step keeps LoadTask but reads with ReadNextRecord(). I still need to check that each name matches its class and that the reader is positioned on the row before TaskName and Description are copied onto the generic Task. When Add Suffix steps are saved, the table is cleared first with a method whose name now says what it does, DeleteAll. That replaces the opaque ExecuteStatement, matching Remove Suffix. The clear has to happen even when the list is empty, so deleted steps don't come back on reload.

I also want to check each DeleteAll's table name against where that type actually stores its rows. Add Suffix uses its TableName_task constant. The Remove Suffix and Add Prefix versions name their tables literally, and I'll check those against each type's insert and read statements.

Tests should cover several behaviours. Answering Yes at the prompt writes the project and doesn't reset it. Cancelling the follow-up save-as dialog cancels the whole operation. A freshly created project file contains Executions and ExecutionDetails with the expected columns whatever the UI language. Save dialogs offer the .sqlite filter. A project with Add Prefix, Replace and Add Suffix steps round-trips through save and open with names and descriptions intact. A step deleted before saving doesn't come back after reopening.